When a structure's info popup is open on the home screen, for example the mansion's opened from its Options button, tapping an empty item slot opens the "Use" popup on top of it. If you then tap an item in that popup whose icon happens to lie over the slot beneath, the slot underneath takes the tap and opens a second "Use" popup. The item's own menu (Info | Use) never appears. A tap should go to the popup on top, so that choosing an item works no matter how the popups overlap.

Right now UI works out currentInteractionPriority as the highest interactionPriority of any visible control, and CanInteract lets a control respond when its CalcInteractionPriority() is at least that value. A modal popup at a higher priority therefore blocks what lies below it. Two popups at the same priority, though, both pass the check. The info popup and the "Use" popup it opens probably share a priority, so the slot in the info popup stays live under the "Use" popup. When the fortify's icon is drawn over the slot, the tap reaches the slot and a second "Use" popup opens instead of the item's menu.

Raising the "Use" popup's priority would fix only this one pairing, and the problem comes back whenever popups stack. I would rather have the root remember which control owns the top priority and let only that control's branch interact at that level. While visiting the tree, UI records an owner whenever a visible control's priority is greater than or equal to the highest seen so far. Using >= means the last popup visited at an equal priority wins, and that is the one drawn on top. I also require the control's priority to be strictly above its parent's CalcInteractionPriority(). Without that, children that merely inherit or repeat their popup's priority would take ownership away from the popup itself. The root exposes the result as currentInteractionOwner. CanInteract then allows a control whose priority is strictly above current, or one that has the owner among its ancestors (or is the owner). Everything else at the same priority, such as the info popup's slot, is blocked.

There are edge cases. When nothing raises the priority, highest stays 0 and the owner stays null. The ancestor walk then ends at null, which equals the null owner, so every visible control still interacts as before. Controls above the current priority keep working through the strict comparison. One thing I need to check is whether any screen depends on two same-priority popups being live together. Under the new rule the earlier one goes quiet, and that is the intent.

The existing inventory test sets up the home screen by hand: configs, UIText, the draw-call session, and reflection on Game's _currentScreen and uiRoot. A second test needs the same setup, so I am moving it into a helper that takes the town and an action on the root. The helper also sets _currentScreenId to GameScreenId.Town_Home, because the info popup's options probably check the current screen id. Its cleanup has to reset that field to INVALID and close pop-up menus with PopUpMenuBuilder.CloseAllPopUpMenus as well as the popup windows, so that a menu opened by one test cannot leak into the next.

The new test puts fortify_1 in the inventory, opens the mansion's info popup with DisplayInfoPopUp, runs a couple of frames, and taps the centre of "item_slot". It then finds the fortify's "item_button" in the "items" grid and asserts that its centre falls inside the slot's rect. That makes the overlap a checked precondition rather than an assumption, so the test cannot pass just because the layout changed. After tapping that centre, it asserts there is exactly one label with id "popup_title" reading the "use" text, which means no second "Use" popup opened. It also asserts that a "popUpMenu" container now exists and contains a "use" label, which means the item's menu opened. I am also updating the header comment of the test class to describe this case.